The Amazon connector builds the order-note text "Amazon Order ID: …" in more than one place. When it writes the note it uses a literal string, and when it looks the note up it uses that literal again, but when it strips the note back to an Amazon ID it uses a shared prefix. These can drift apart and silently break matching of existing orders. The note format should come from one source everywhere. The lookup code should also read clearly.

Right now the lookup in AmazonProcessingService formats each Amazon ID with a hard-coded "Amazon Order ID: " string and queries _orderNoteRepository for notes whose text equals one of those values. It then recovers the Amazon ID with Note.Replace(AmazonOrderNotePrefix, ""). The order-placement code writes the note with its own literal. If AmazonOrderNotePrefix ever differs from either literal, even by trailing whitespace, then either no notes match, or matched notes keep the prefix in their value. In both cases existing orders aren't found and could be placed again. I'll build both the query values and the inserted note from AmazonOrderNotePrefix so that write, query and strip all agree. Notes created before this change still match as long as the constant equals the old literal text, which I should confirm.

While I'm here, orderIdsTmp tells the reader nothing. I'll rename it amazonOrderIdByOrderId, because it maps a Nop order ID to an Amazon order ID. TryAdd keeps the first note per order, so duplicates are still tolerated. The trailing orderIdsTmp = null does nothing useful since the variable goes out of scope, so I'll drop it. A test should insert an order through the placement path and then check that the lookup finds that same order again, with a clean Amazon ID as the value.